This social test builds its befriended second player inline: it creates another player, sends a friend invitation and accepts it. Other tests need the same setup, so the copy can drift. The test should reuse the class's shared friend setup and keep asserting the same thing.

Right now the test calls CampaignTests.ReturningPlayerAtCampaign, takes CarnageOnlineManager.Instance.Client, and gets a second client from StoreTests.OtherPlayer. The RequestFactory it hands back through the out parameter is never used. The friend then sends an invitation to long.Parse(client.UserId) with RelationBuiltinTypes.Friend, and the main client sets that invitation to InvitationStatus.Accepted. After that, the test reads the friend's Friend relations and expects exactly one through Single(). None of the handshake is specific to this test, so I want to replace it with a single call that returns the befriended CarnageClient. That probably means a Friend() helper in this class, and it drops the unused factory local.

Order matters. The helper reads the current online client, so the call has to stay after ReturningPlayerAtCampaign. It must also finish the acceptance, not just send the invite, and create exactly one Friend relation, or Single() throws. The existing assertions on dest_user stay as they are and pin this behaviour down: one accepted Friend relation that points back at the main user.